The setup window's event wiring wraps several handlers in explicit delegate constructors, such as new RoutedEventHandler(Browse) and new System.ComponentModel.CancelEventHandler(OnClosing). Elsewhere it uses plain subscriptions. These should be consistent, shorter and easier to read, with no change in behaviour.

The setup code hooks up Browse, Finish and CopyDetails to the Click events of BrowseButton, ResultButton and DetailsButton. Each goes through an explicit new RoutedEventHandler(...). OnClosing is attached to window.Closing through a fully qualified System.ComponentModel.CancelEventHandler. The neighbouring subscriptions use anonymous delegates, so the explicit constructors are noise. Method group conversion already produces the same delegate type from the event's signature. I will subscribe the method groups directly: Click += Browse, Closing += OnClosing, and so on.

For this to compile, each method's signature must match the event's delegate: (object, RoutedEventArgs) for the clicks and (object, CancelEventArgs) for Closing. It probably does already, since the explicit constructors require the same match. The delegates created are the same as before, so the order and count of subscriptions stay the same. So does the busy guard in Start, and OnClosing still cancels the close while busy. Nothing else needs to change. No new test applies beyond building and checking that the buttons and close behaviour still work.